In the submittal PDF builder, two local names say the wrong thing. In the page-layout code, `set` holds the drawing set's page count, but the name reads like a flag or a collection. In the cover sheet, `right` holds the x position where the company name and address start, either just past the logo or at the left margin. It is not a right edge. The names should say what the values are, so the page-numbering arithmetic and the cover layout can be read and checked without tracing them. The generated PDF must stay exactly as it is.

Today the merge code declares `int set = 0` and, when a drawing set is supplied, sets it to `Pages(drawingsPdf)`. If that comes back 0, it records "Drawing set (could not read it)" as missing and drops the drawing PDF, so the count stays 0. The same variable then advances `next` after `drawingsAt` is chosen. It also feeds the data-sheet start that is passed to `Cover`, which is `1 + pagesOfIndex + 1 + set` when there are parts and 0 otherwise. The value is always a page count. The name `set` hides that, and it sits badly next to a comment about "the drawing set". I'll call it `drawingPages`, which is what the comments already describe.

On the cover, `double right = 0.75` is the x where the company text begins. When the logo file exists, it becomes `0.75 + wide + 0.2`, and it is then used for the company name and up to three address lines. The comment above it already talks about where the text "starts". The name `right` makes it look like a right margin or a right-aligned anchor, which could mislead someone who later adds right-aligned text. I'll call it `textX`.

I considered more than a rename, such as pulling the repeated `1 + pagesOfIndex + 1` into its own value, since both `next` and the `Cover` argument compute it. I'm leaving that out. The comment there deliberately says the data-sheet start is "computed again here rather than read from startOf". Reshaping the arithmetic would widen a change that is meant to leave behaviour alone. A pure rename keeps every expression, condition and constant the same: the `== 0` check, the `parts.Count > 0` ternary, and the 0.75 and 0.2 offsets.

For edge cases, both names must be replaced at every use, or the code won't build or will pick up an unrelated name. `set` appears in the declaration, the assignment, the zero check, `next +=`, and the `Cover` call. `right` appears in the declaration, the logo branch, the company-name call and the address loop. Both variables are local, so nothing outside these methods should refer to them. Callers still need a quick check to confirm nothing relies on them. The same tidy-up of misleading local names is going on in other readers, so this fits that pass.

Tests should show that the output is unchanged. Useful cases are a submittal with a readable drawing set, one with an unreadable set (missing entry, drawings left out, pages not shifted), and one with no data sheets (cover start 0). The cover should place company text at 0.75 without a logo and at 0.75 plus the logo width plus 0.2 with one. Comparing page starts and text positions before and after the rename pins this down.